When the app is launched with arguments, whether on first start or forwarded from a second instance, it only tries to open them as a monitored URL. Launch arguments should go through one general handling path, so that links and other inputs passed on the command line are treated properly.

Right now App's startup shows the window, awaits ViewModel.Initialization, and then sends the arguments to OpenMonitoredUrlFromSingleInstanceAsync in two places. One is the named-pipe ArgumentsReceived handler, which marshals through Dispatcher.InvokeAsync. The other is the initial e.Args. The method name says it only understands the monitored-URL case, which is too narrow for launch arguments in general. I'm replacing both calls with a single HandleLaunchArgumentsAsync on the view model, so the first launch and forwarded launches behave the same way. The pipe wiring and the ordering stay as they are.

On the view-model side I need to add HandleLaunchArgumentsAsync, and it probably wraps or absorbs the old monitored-URL logic. MainWindow's drop target changes at the same time: it switches from EnqueueAdd to AddDroppedLinkAsync, so view-model methods are being renamed more broadly. Tests should cover empty args, a monitored URL argument, and forwarded args arriving on the pipe, and should check that forwarded args are dispatched to the UI thread.